A few spots in the main form's code wrap single operands in parentheses that do nothing: when the N1 combo box is filled with 1 to 100, in the resize handler's width and height ratio calculation, and in the left/top scaling inside setControls. They add noise and suggest a precedence concern that doesn't exist. I'd like these expressions tidied so they read plainly, with no change in behaviour.

Right now the loop that fills comboBoxN1 calls ToString on a parenthesised loop variable. The resize handler divides a parenthesised this.Width and this.Height by X and Y to get newx and newy. setControls wraps Convert.ToSingle of mytag[2] and mytag[3] in extra parentheses before multiplying by newx and newy. Each of these parentheses encloses one operand, so removing them changes neither evaluation order nor types. The division and multiplication run exactly as before, and the casts to int for Left and Top are unaffected. Nearby code, like the width and height lines in setControls, already uses the unparenthesised form, so this makes the style consistent.

I'm only removing the redundant grouping. I'm not rewriting the scaling logic or the ratio calculation. Restructuring those would mix a behavioural change into what should be a purely cosmetic edit. Nothing else needs to change, and the Chinese comments stay as they are. Because the compiled result should be identical, there's no new behaviour to test. A quick check that comboBoxN1 still lists "1" to "100", and that resizing the form still scales control positions as before, is enough.